When an exception is thrown while a batch of write-back records is being allocated, only the record being handled at that moment gets an error result. Records already in the batch and records not yet reached get nothing, so callers cannot tell they failed. Every record in the batch should get the unknown-error result.

Today the catch block logs the exception through Global.TraceException and sets rc to Constants.ALLOCATE_ERROR_UNKNOWN. It then looks up the write-back return with CommonUtils.getAllocationReturnCode and calls processRcs once, for currentRecord only. The existing comment admits this: earlier records in the batch and later ones are left without any result. For the wbrh consumer they probably look unprocessed or in limbo. I think the cause is that the error path was written per record, while the work is done per batch.

The fix is to loop over sortedRecords in the catch and call processRcs for each record, using the same wbr. I prefer this to tracking which records were already added, because the failure could have hit the whole batch, so reporting all of them is the honest result. The current record is probably in sortedRecords too, so it is still covered. I still need to check whether processRcs can run twice for a record that already got a result before the throw. The comment needs updating to match. A test should throw partway through a batch and check that every record in sortedRecords gets the unknown-error result.